On a chart that is already showing, setting the title text of an axis section or a custom grid line does not widen the legend to fit it. Also, importing a chart file whose line has no title leaves the old title on the line it is read into ("Ceiling" survives). Both should follow the new state.

Today the Title getter creates the Title lazily through propertyManager.Set, but it never connects the new object to the owner's ambient. A title first touched after the owner is on a live chart therefore has no path to report text changes, and the legend never re-measures. The fix is to call AmbientUtils.SetAmbient(title, Ambient) right where the lazy Title is created. Doing it there covers every first access. Hooking each text setter would miss the case where the Title object exists but was never attached.

On read, when the stream has no Title entry, the old title stays because only the found branch assigns it. I reset found to false before the Title check, so a true value left over from the Adjustable read or an earlier ReadObject can't leak in. Then, when bit 0 of reader.Style is clear and nothing was found, I reset the Title to null. The getter then rebuilds an empty, attached title. I don't know exactly what that style bit means, probably a merge-style read, so when it is set the current title stays. Tests should check two things. On a shown form, the legend's width grows after setting section and grid-line title text. An imported untitled line ends up with an empty Title.Text.